Drawing a card off the deck (showing its back, updating the deck, nightmare and dead-end counters, playing the draw sound, flipping it face up) is copied into several event handlers, and the copies already differ. Drawing should behave the same everywhere, with only the sound changing, so counters and animation cannot drift apart between handlers.

Today the draw-to-pile handler, the draw handler (when `m_fromDeck` is set) and the door-unlock handler (when the door's parent is the deck) each run the same steps. They read the front sprite from the card's `Image`, wait on `ShowCardBackOnDeck` with `SHOW_CARD_BACK_TIME`, dispatch `DispatchIncrementDeckCount(false)`, play a sound, and start `SwitchCardSideToFront` without waiting for it, so the flip overlaps the move that follows. The card handlers also decrement the nightmare and dead-end counters through `CardHelper`. The door copy does not, which is how the copies have drifted. I'm putting the sequence once in the abstract `EventHandler` base as a protected coroutine. It takes the card, `isLastCard` and the `SoundId`, because the sound is the only real difference.

The door path now runs the nightmare and dead-end checks as well. A door card is probably neither, so those checks should be harmless, but I still need to confirm that. The base gains `Common.Sound` and `Game.GameCommon` imports, and callers drop the ones they no longer use. Tests should check that each draw decrements the deck count once, that the nightmare and dead-end counters move only for those cards, and that the door keeps its own sound.